In the Pico SDK environment class, the public field that holds the "CardboardMain" transform is named CarBoard. That reads like a misspelled "car board" and hides what the field refers to. It should carry the scene object's real name, so the class is easier to read and search. This fits the wider cleanup of unclear names across the project. Behaviour must stay exactly the same.

Right now Init looks up "CardboardMain" under Environment and stores it in a field called CarBoard. It then finds "Head/MainCamera" under that field. InitSwitchMode reads the same field to give BtnWatchMode its Head. The name CarBoard doesn't match the object it points to, and in a car-viewing app it invites confusion with something car-related. The fix is to rename the field after the scene node, CardboardMain. I'll update the comment in InitSwitchMode that says the field must already be set by Init. A shorter name like Cardboard was possible, but matching the Find path keeps the field and the hierarchy in step.

Because the field is public, it probably shows up in the inspector. Other scripts may also read it. I still need to search the project for CarBoard references outside this class. Any serialized value is assigned at runtime by Init anyway, so losing it when the serialized name changes is likely harmless, but that needs a check. No logic changes. A quick check should confirm that MainCamera and BtnWatchMode.Head still resolve after Init and InitSwitchMode.